When Navigate throws a COMException for certain malformed URLs, the page renderer stops. The renderer still thinks a page is loading, so no later page in the queue is ever started. A failed navigation should drop that page, tell any watching window, and let the remaining pages render.

processNextWebPage takes the first Pending entry in webPagesToProcess, marks it InProgress, and navigates to its url. renderingInProgress is set when navigation starts and is otherwise cleared only by failWebPageRender. The COMException catch around Navigate, which the nearby comment ties to URLs containing things like "&amp;#8211;", is empty. So when Navigate throws, the flag stays set and nothing ever clears it, because no load or capture event follows. The entry also sits in the list as InProgress forever. Every later request is blocked.

In the catch I will reset renderingInProgress and remove the failed entry. To do that I need to keep a reference to the entry as I pick it, so I store it in a local. Then I call informWindowChanges so observers see the list change.

I will not route this through failWebPageRender. Its exact effects on the list need checking, and I only want the narrow cleanup here. I also need to confirm whether something already calls processNextWebPage again, so the next entry actually starts.

A test should queue a malformed URL ahead of a valid one. It should then check that the bad entry is gone and the valid page renders.